The contest screen still pulls in the Entity Framework project and some model namespaces directly, unlike the newer test, team and location forms, which go only through the business layer and the shared helper functions. It should follow the same pattern, so the form only depends on the business layer and the shared validation and formatting helpers.

Right now the contest form imports clsPRIRATORScannerEntityFramework, clsPRIRATORScannerBLL.Model and clsPRIRATORScannerDomainModel.SP_Models alongside the business-layer namespaces. It holds businessLayer, cls, cbx and contest as fields, but nothing from the shared clsFunctions helper. The newer forms (the tests list, the teams list and the location edit dialog) each keep a private clsFunctions fnc next to businessLayer, create it in the constructor and null it on FormClosing. The location dialog expects the contest form to fill its fields and country list before showing it, and it validates through fnc.strVerifyLocation. So the contest form probably needs the same helper to prepare and check data in one consistent way, instead of working with data-layer types directly.

I'll drop the three data-layer usings and add an fnc field. The constructor probably needs to create it, and the closing handler should release it the way the other forms do. I still need to check that nothing left in the file uses types from the removed namespaces. The main check is that the project builds, and that opening the location editor from the contest form, then adding and editing a location, still saves and reloads the grid.